The analytics SDK's coroutine handler misbehaves when it is stopped and then started again before its wrapper has taken its next step. After such a restart the coroutine advances twice per frame instead of once, so anything the SDK drives on a per-frame basis runs at double speed. A stop followed by a start should leave it stepping exactly once a frame, as it did before the stop.

The CoroutineHandler in UnityEngine.Cloud.Analytics wraps an IEnumerator and runs it on a MonoBehaviour host. Calling Stop and then Start before the wrapper's next step probably leaves the old wrapper still running beside the new one. Stop likely only raises a flag, and the pending wrapper step does not notice it was superseded, so both loops advance the same enumerator every frame. The fix belongs in the handler: a restart has to retire the previous wrapper, either with a generation check or by actually stopping the Unity coroutine. Adding a guard inside the wrapped IEnumerator would not work, because the enumerator is shared. I still need to read the handler to see which approach fits.

The test goes in the analytics section. It needs a counting coroutine hosted on a fresh GameObject with an EmptyBehaviour. Start the handler, run a few frames, then Stop and Start with no frame in between. Reset the counter, run ten frames, and assert the count falls between 9 and 10. Allowing 9 covers a first step that lands on the following frame. A doubled stepping rate would give roughly 20.